In a chapter's reward bar, claiming a star box makes the opened box jump to the end of the row, so the boxes reshuffle under the player's finger. The boxes should keep their order: the claimed box stays in its own slot, shown as opened, and tapping it again only previews its rewards.

Today the PVE test expects the reordering. After tapping the 3-star box's backBtn, it waits for the content child at index 2 to show its opened "state2" object. That index is also the box it later taps for the preview. So whatever rebuilds the chapter's reward grid probably sorts opened boxes to the back. I still need to find that ordering in the reward UI and drop it, so each box keeps its position whatever its state. I prefer that to keeping the sort and making the test look up the box some other way, because the complaint is the jump itself. A lookup by state would just hide the jump.

The test should pin down the new position: the claimed box is the first child of the grid content once its state2 turns on. The rest of the sequence stays the same. pve.openChapBox fires once, the alert reads "获得 金币x1000", and no rewardPreview appears yet. Then a simulated click on that same box's backBtn, now found at index 0, brings up rewardPreview and does not open the box again.